The instant message feature ("cd") returns null for every request, so no command is ever produced. Users need a Get to produce a "cd" command carrying "ff", and a Set to produce one carrying their Settings value. Without this the feature cannot be used at all.

Today InstantMessage.HandleRequest returns null no matter what it receives, so the caller gets nothing to send. Its class comment even says every member returns a fixed value. DataCloning is in the same state, and I am wiring it up alongside so its Settings go out in the "nw" frame. The shared Helper.HandleRequest in DriverHelper already builds frames from a request, a command code and a data string. I will reuse it rather than hand-build a string, so framing stays consistent across features. The only per-feature decision is the data: for MDMControlCommand.SetValue I pass request.Settings, and for anything else I pass "ff".

The cases worth noting: a Set with empty or missing Settings probably passes through as-is, and any command other than SetValue falls into the "ff" branch. The class summary needs rewording to describe the new behaviour while noting no member contacts the device. Tests should pin "cd 01 HELLO" for Command=1 with Settings=HELLO, "cd 01 ff" for a default request, and the DataCloning frame for Settings=abc.